When every late binding resolves in the first pass and nothing new is registered, ResolveBindings still runs one more empty pass, so the pass count it reports is one too many. It should stop as soon as no bindings are left, so callers such as workspace copying get an accurate count.

Right now, after each pass ResolveBindings puts the unresolved bindings back into `bindings` under the lock. It returns only when the pass made no progress (`unresolved.Count == pending.Count`) and nothing new was added (`bindings.Count == unresolved.Count`). If a pass resolves everything, `unresolved` is empty but `pending` was not, so the first test fails and the loop goes round again. That second pass probably finds nothing pending, meets both conditions and returns. The result is right, but `loops` is one too high. A workspace copy where every reference resolves at once should report a tuple of 0 and 1, not 0 and 2.

The fix is to also return when `bindings.Count == 0` after the pass, checked inside the same lock. If a binding's assignment adds new bindings, `bindings` is not empty, so the loop still runs another pass. The existing stall condition stays as it is for the case where some bindings remain unresolvable. The class summary needs updating to say it stops when none are left or when a pass resolves nothing. A test should copy a workspace with tasks, members, board references and nested categories, then assert that the tuple equals (0, 1) and that the copies are linked to each other rather than to the originals.